The resource file name is built from whether a culture was explicitly set, not from the culture actually in effect. An explicitly set invariant culture produces a malformed name with an empty culture segment. The chosen .resx file should always match the effective culture, falling back to the neutral file when that culture has no name.

Right now the method reads the effective culture into a local `culture` from `this.Culture`, but it decides which file-name pattern to use by testing `_culture != null`. That mismatches the two. When `_culture` is set to the invariant culture, the first branch runs with an empty `culture.Name`, giving something like "Assembly.Name..resx". When `_culture` is null, the culture segment is dropped entirely, even though `Culture` probably falls back to the current UI culture; I still need to confirm that getter.

I'll branch on `string.IsNullOrEmpty(culture.Name)` in both culture-dependent branches, so the decision and the value come from the same object. That also sends the invariant culture to the neutral file. One risk: if `Culture` can ever return null, `culture.Name` now throws, so I need to check the getter and the other callers. Tests should cover invariant versus specific cultures, with and without `_assembly`.